Today the console program just runs the same fixed series of reports against a connection string that is hardcoded in Main, with the database named FenvaDex. No step lets a user pick an operation such as creating, deleting or editing a piece, client, supplier or order, even though those routines exist. The program should let the user choose one of those operations from a numbered prompt before the reports run. It should also accept its connection string from the FENVADEX_CONNEXION environment variable, so it can reach a database other than the local default (tests, for example).

Main builds a fixed connection string for localhost with DATABASE=FenvaDex, creates a MySqlConnection and then runs report methods one after another, starting with AffichageStockGlonal. The creation, deletion and modification methods for pieces, clients, suppliers and orders exist, but as far as I can tell no menu reaches them. I'll add a small static method, Gestion, that takes the connection. It prints one line listing choices 1 to 12, reads a number with Convert.ToInt32(Console.ReadLine()) and calls the matching routine. Main calls it between "Gestion" and separator banners before the reports. A plain if chain keeps the style of the file, and the signature matches the other static methods taking a MySqlConnection. That matters because the new test class reaches these methods by reflection as private static methods with that single argument. A number outside 1 to 12 does nothing. Non-numeric input throws, which I leave alone for now.

For the connection string, I'll read FENVADEX_CONNEXION first and fall back to the local string with ??. The tests build their connection from that variable, and their comment says the database is loaded from fenvadex.sql. So I lowercase the database name in the fallback, which probably matters on case-sensitive MySQL setups. Tests should check that each report prints the expected rows against the seeded data. They should also check that feeding a menu number to Gestion through Console input routes to the right routine.